When a seated customer is respawned, the code throws if that customer has no chair or no matching sub-item exists. Respawning should still succeed in that case, just without a chair assigned, so the customer isn't lost and the game flow keeps going.

Right now, after SCCustomerManager.Instance.SpawnCustomer returns the new character, I call SetChairID with sCGameObject3.GetObjectID(). The existing comment already says sCGameObject3 stays null when the customer has no chair or no matching sub-item is found. In that case GetObjectID throws, and everything after it never runs. That includes SetTableID and the state machine setup.

The smallest fix is to guard only the chair assignment with a null check. I don't want to skip the whole respawn, because the table is still valid: SetTableID uses sCGameObject, which this path doesn't null-check. So the customer should still be tied to the table and have its state machine handled. I also won't invent a fallback chair ID, because I don't know what a sentinel value would mean downstream. Code that later reads the chair ID probably needs checking to see how it handles a customer with no chair set. A test should respawn a customer with no chair and confirm it doesn't throw, that the table ID is set, and that the chair ID stays unset.